On the e-irsaliye (dispatch note) listing, a note whose number has no matching material slip in MalzemeFisleri disappears from the result. Users can't see or act on those notes even though every other field is available. Such notes should still be listed, with the currency simply left blank.

Right now, for each note, the loop looks up the source document with FirstOrDefault on MalzemeFisleri by No equal to IrsaliyeNo. It then reads belge.DovizTuru inside the currency lookup against dovizlistesi. When no slip matches, belge is null. That dereference throws, and according to the existing comment the surrounding catch drops the note. So one missing slip makes a whole row vanish, even though the only field that depends on the slip is DovizTuru.

The narrowest fix is to guard that one assignment. If belge is null, DovizTuru becomes null. Otherwise it runs the same lookup as before. I prefer this to skipping the note explicitly or widening the catch, because the goal is to return the note and not to hide it. A null currency code is probably already possible today, since FirstOrDefault on dovizlistesi can return null when the currency has no entry. The comment above the lookup also needs updating so it describes the new behaviour. A test should check that a note with no matching slip is returned with an empty currency, and that a matched note still gets its Merkez Bankası code.